Playing a looping sound through the global sound emitter with no release condition crashes the coroutine that manages it, so the source never returns to the pool. A source with no clip is never returned either. A looping sound with no condition should be taken back once it stops playing, and a clipless source should go back at once. Neither case should error when the source has been destroyed along with its parent.

Today AutoRelease waits on `updateCondition(source)` whenever `loop` is true or a condition is given. A plain looping sound has a null `updateCondition`, so the WaitUntil throws and the source is lost to the pool. The whole release step, meaning deactivating the source, reparenting it under the pool, adding it to `_pool` and calling `whenSoundStop`, sits inside the `source.clip != null` block. A clipless source therefore just leaks. I could force every looping caller to pass a condition. Falling back to "no longer playing" is simpler and matches what a caller would expect after calling Stop.

The fallback has to handle the source being destroyed while waiting, so it checks `source &&` before reading `isPlaying`. After the wait I bail out if the source is null, because the object it played under was destroyed and there is nothing to take back. The release step moves out of the clip block. `whenSoundStop` then needs its own clip null check, since it reads the clip's instance ID. A test should start a loop with no condition, confirm it stays active after time passes, call Stop, and confirm it goes inactive one frame later.